The emulator device has several faults. If construction fails, the caller silently gets back an object that is already disposed instead of an error. After Stop, the sync and capture events keep firing at the frame rate even though no tracker data is produced. Frame pacing is wrong on machines whose performance-counter frequency is not 10 MHz. Raising DataSync or DataCapture fails once more than one handler is subscribed. Construction errors should reach the caller, Stop should end all events, pacing should match the frame period, and every subscriber should be notified.

In the constructor, the catch calls Dispose and then swallows the exception, so the caller gets an unusable, disposed object with no clue why. I'll keep the Dispose so that any threads already started leave their loops, then rethrow so the failure reaches the caller. In the emulation loop, the finally keeps the pacing and raises the events only while IsStarted is true. Stop clears state in its finally but never resets IsStarted, so the loop keeps spinning and firing sync and capture events after Stop. Setting IsStarted to false next to Clear in Stop's finally ends that. I'll also rewrite the comment in the loop that describes the old behaviour.

The pacing bug is a unit mismatch. The busy-wait compares DataSyncStopwatch.ElapsedTicks with emulationThreadTimeout, and DataSyncInterval is ElapsedTicks divided by 10000. ElapsedTicks counts raw performance-counter ticks at Stopwatch.Frequency. The period and the divide by 10000 assume 100 ns TimeSpan ticks, as the 417014-tick example for 23.98 fps shows. Using Elapsed.Ticks keeps the existing values and the truncating integer division as they are, and fixes the comparison on any counter frequency. Converting the timeout into counter ticks would also work, but it would ripple into every place that computes the period.

OnDataSync and OnDataCapture call BeginInvoke on the event field directly. Asynchronous BeginInvoke requires a delegate with exactly one target, so it throws as soon as a second handler subscribes. I'll copy the event to a local, walk GetInvocationList, and BeginInvoke each entry cast to DataSyncEventHandler or DataCaptureEventHandler. Each handler still runs asynchronously, the same as today.

In Dispose, isDisposed is set only after Stop returns. If Stop throws, the empty catch hides the error and the object stays marked undisposed, and a re-entrant Dispose call during Stop would run Stop again. Setting the flag first makes disposal happen once.

Tests should cover four things. A failing constructor now throws. After Stop, no further sync or capture events arrive. With two subscribers, both receive each event. DataSyncInterval is close to the frame period in milliseconds. Callers that relied on the constructor never throwing probably need a look.